Three tool windows have controls that look usable but do nothing. On the information overview, the focus radio buttons (Subjects, Info records, Sources, Repositories, Plans) neither switch the shown view nor show which focus is current, so picking Sources leaves the subject view in place. In the media tool, the display-mode list is empty, so "show missing files only" and the other modes cannot be chosen. The media explorer's column choices for size, type, modified, created and accessed should also be wired up. Each control should drive its setting, and the binding tests should check them rather than exempt them.

The view-binding test keeps a table that pairs each view with its view model and the members the view is expected to bind. Next to it, NothingToBind lists controls that are allowed to bind nothing, each with a reason. Two of those reasons now describe gaps I want to close. InfoView's SubjRB, InfoRecRB, SrcRB, ReposRB and PlanRB are exempt because the focus is a single enum member, FocusDataType, and the program has no converter that turns it into a checked state for each radio button. MediaToolView's displayModeListbox is exempt because neither the view nor the view model has a list of display modes; DisplayMode is only an index. In practice the focus buttons change nothing and the display-mode list has no entries.

For the overview I am not adding an enum-to-bool converter. I am giving each focus button its EFocusDataType as its Tag and pointing them all at one Checked handler, FocusRB_Checked, which writes that Tag into InfoViewModel.FocusDataType. The reverse direction goes in UserControl_Loaded: after LoadData sets the focus type, I check whichever button's Tag equals it. Doing this sets the type a second time through the handler. That is harmless, because it assigns the value it already has. This keeps the fix in the code-behind and avoids a new converter class for five buttons. The cost is that the buttons are still not bound, and the exemption for InfoView has to come out of NothingToBind. How the binding test treats buttons that are wired only by handler still needs a look.

For the media tool, the smallest fix that fits the existing DisplayMode index is to set the list's ItemsSource in the MediaToolView constructor to Enum.GetValues of MediaToolViewModel.EDisplaySelection. The values then appear in the order of their numeric values, and the selected position is the index DisplayMode already expects. The other option was to expose a list of modes from the view model. That would add a member for data the enum already holds. The edge case is order: the numbering of EDisplaySelection has to match the positions DisplayMode uses, so if anyone reorders the enum the modes shift with it. With the list filled and bound, DisplayMode joins MediaToolView's expected members, and its entry leaves NothingToBind.

The media explorer's column options, ShowSize, ShowType, ShowModified, ShowCreated and ShowAccessed, are probably bound in its view now. They belong in MediaExplorerView's expected member list so the test notices if one is renamed or dropped.

In the test file I am updating the expected member strings for MediaToolView and MediaExplorerView and removing the InfoView and MediaToolView entries from NothingToBind. The comment on the DataTransferConflictView entry also has to change: it cites ConflictAction and FocusDataType as single-enum choices without a converter, and that now applies only to ConflictAction.

Beyond the binding table, a behavioural test should pin down the overview. With the supported views listed in SetupSupportedViews' order and the data loaded, the focus should start on InfoSubjectView. Parsing SrcRB's Tag from the view's markup and assigning it as the focus type should then make InfoSourceView the shown entry and raise no dialogs. The test should also check that SrcRB's Checked attribute names FocusRB_Checked, so the markup and the handler cannot drift apart. A similar test should pick the missing-files-only mode in the media tool and check that only the absent file remains listed.